The grid layout setup in this component (and in many other layout files) refers to `GridSize` without qualification, and that name no longer reliably resolves to the grid sizing type. Every layout should build against the intended sizing type and keep exactly the same rows, columns and spacing.

Here the component creates a `GridDefinition` and passes a single `VUWy` entry to `bUWD` and `VUWy` then `PUWI` to `iUWR`. It then sets spacing with `pUWp(5d)` and creates the label. Every one of these references uses the bare name `GridSize`, both for the array element type and for the static members. The sizing type the grid expects probably lives under `iU02`. Another `GridSize` is probably now visible in this scope, or the bare name is otherwise ambiguous, so the compiler cannot reliably pick the right one.

I could add a file-level using alias. I would rather qualify each use as `iU02.GridSize`, because an alias might clash with names elsewhere in the file, and the other affected layout files use the same explicit form. I must qualify both the array type and each member access, including `Fixed(...)` calls and `List<...>` construction in other files. The number, order and sizing modes of the entries must stay as they are. A build should compile cleanly, and a check of the grid's row and column definitions should confirm they are unchanged.